The file-list loop toggle and the remembered audio toolbar band and index are no longer wanted. Drop both, so the playback options and persisted controller settings carry only what the UI still uses, and update the tests to match.

Today the MainControllerTests loop test sets both TextLoop and PlayListLoop on the control. It then checks that PlaybackOptionOwner.CurrentValue has LoopInReadings and LoopInFileList both true, and that ContextualLoop follows the option. Once the playlist loop is gone there is no PlayListLoop to set and no LoopInFileList to read. The test should set only TextLoop and assert LoopInReadings. The ContextualLoop part stays as it is and still shows that the option syncs back to the control. In the settings persistence test, the round-trip check on AudioToolBarBand and AudioToolBandIndex goes away with those properties. The EULA checks and the CurrentValue equality check stay.

The class carries [Collection("UserAppLocal")], which probably serializes it with other tests that share per-user local storage. I expect that link to go once the controller no longer stores the toolbar band, so I plan to drop the attribute. I still need to check that nothing in these tests writes to that storage, or parallel runs could start to flake. I also need to make sure that loading older saved settings that still contain the removed fields does not fail.